The WAV loading routine in the SoundKit namespace keeps two unmanaged buffers while it reads a compressed file. One holds the file's own format, and the other holds the PCM format it is converted to. Today these are named `ptr` and `convertorPtr2`, which say nothing about their roles, and the "2" hints at a sibling that does not exist. Anyone reading the conversion call or the cleanup block has to trace back through the loop to work out which is the source and which is the target. Please give them names that make the source and destination roles clear. Behaviour must not change.

At present the reader walks the RIFF chunks in a loop. When it reaches the format chunk of a compressed file, it reads `size` bytes into a managed array. It frees any earlier `ptr`, allocates a new `ptr` with `Marshal.AllocHGlobal`, and copies the bytes into it. It then frees any earlier `convertorPtr2` and sets it to the result of `AudioCompressionManager.GetCompatibleFormat(ptr, AudioCompressionManager.PcmFormatTag)`. `FormatBytes` turns that result back into bytes for `mFmtBlock`. Later, in the data chunk, `AudioCompressionManager.Convert(ptr, convertorPtr2, mDataBlock.Data, false)` decodes the samples. The `finally` block frees both buffers if they are non-zero. The logic is fine. The trouble is only that nothing in the names shows which buffer is the input format and which is the PCM target, and that order matters at the `Convert` call.

I'll rename `ptr` to `sourceFormatHandle` and `convertorPtr2` to `destFormatHandle`. "Handle" fits how the values are used: they are opaque native pointers passed to the compression manager, not buffers this code walks. Source and dest line up with the argument order of `Convert`, so a swapped argument would be easy to spot. I'm not touching the structure. That means no wrapper class or `SafeHandle` and no moving the free-and-reallocate pattern into a helper, even though the duplicated free checks in the loop and in `finally` invite it. That would be a behaviour-affecting refactor and is outside this request.

Every use of the two locals must be renamed together. That covers the declarations, the free-before-reallocate checks in the format branch, the `AllocHGlobal`/`Copy` lines, the `GetCompatibleFormat` and `FormatBytes` calls, the `Convert` call, and both checks in `finally`. Missing one would fail to compile, so the compiler catches any gap. Both are locals, so nothing outside this method is affected. One thing to leave as it is: `destFormatHandle` comes from `GetCompatibleFormat` and is released with `Marshal.FreeHGlobal`. Whether that allocator match is correct depends on the compression manager, and it still needs a look. The rename does not change it either way.

No new test is strictly needed. The existing coverage should show that loading both an uncompressed WAV and a compressed one still gives the same `mFmtBlock` values and the same decoded `mDataBlock` bytes as before. For the compressed case, a test that checks the decoded data against a known PCM reference would pin down that source and destination were not swapped.